Altering an existing column's type or size is unreliable. When a column shrinks, the placeholder values used to fit oversized data come out as the wrong type. A GUID placeholder is emitted as a bare, unquoted literal, and every BitFlag value migrates as 1, even when the source was 0. If any step of the alteration fails, the transaction is left open with no rollback. Column changes should keep data correct and either finish fully or undo themselves cleanly.

In the column-alteration branch, `connection.StartTransaction()` is called, indexes are dropped, the column is changed and `transaction.Commit()` runs at the end. Nothing catches a failure in between, so the transaction is never rolled back and the partial work is left pending. I'll declare the transaction as null, wrap the whole block in try, roll back in catch only when the transaction was actually created, and rethrow so callers still see the error. In the shrinking path, `GenerateValues` gets `schemaDBDataType` for both the source and target type arguments. The placeholder is therefore built from the old type instead of the field's new `field.DataType`. The first argument should be `field.DataType`.

Inside `GenerateValues`, the ObjectIdentity case emits a raw GUID. It is then placed into SQL inside `CAST({0} AS UNIQUEIDENTIFIER)`, so it needs single quotes to parse as a string literal. In the row-copy code, the BitFlag case hardcodes `data = 1`. I'll convert the value to decimal and map nonzero to 1 and zero to 0. This probably assumes the stored value is numeric or boolean and that `Convert.ToDecimal` accepts it. Tests should cover four things: shrinking into a UNIQUEIDENTIFIER column produces valid SQL, a BitFlag column with 0 rows keeps them 0, a shrink uses the target type's placeholder, and a forced failure mid-alteration leaves the table and its indexes unchanged while the exception still reaches the caller.